The `define_transient_dynamic_module` method on a dynamic assembly currently needs a module name and also an `emitSymbolInfo` flag. It is bound to the `DefineDynamicModule(string, bool)` overload. Callers should pass only the module name and get back a transient, in-memory module. The symbol-info flag is noise for this use, and calls that supply just a name should work.

Today `exec` on `_method_define_transient_dynamic_module` takes the receiver array, the name as a char array, and a bool `emitSymbolInfo`. It packs both into the argument array for `call_object_method`, ending with the trailing 0. `apply` waits until `nargs` reaches 2. It then reads the receiver and the name out of the stored args and casts the final `arg` to bool. The method id is resolved elsewhere, in the setup code that uses `GetMethod("DefineDynamicModule", string, bool)`. So the flag is fixed in several places at once: the lookup, the closure arity, and the unpacking in `apply`.

My plan is to drop the flag everywhere instead of, say, hard-coding false into a two-argument call. That keeps the binding honest about which overload it uses. The lookup switches to the `string`-only overload, and the closure base arity goes from 2 to 1. In this class `exec` loses the bool and passes only the name plus the trailing 0. `apply` checks `nargs != 1`, and once that count is reached it converts the incoming `arg` itself into the name. The doc summary, and the class comment mentioning `base(1)`, should match this.

The reflection test helper should call the method with just the name. A test should confirm that the resulting module is usable for defining types.